After the window animates between its collapsed and expanded widths, it cannot be resized freely afterward. The animated width stays locked, so the user's dragging or later width changes do not take effect. The window should finish at the target width and then behave normally.

Right now a storyboard animates Window.WidthProperty. In the Completed handlers, I adjust MinWidth, the column definitions, the splitter and the view visibility, and the collapse handler also clears the current view. A WPF animation by default holds its final value (HoldEnd) and overrides the local value. So once the expand or collapse finishes, Width stays pinned by the animation clock. Resizing, or setting Width in code, appears to do nothing. The MinWidth of 530 set after the expand may also fight with a held value.

The fix goes in each Completed handler. I first call BeginAnimation(Window.WidthProperty, null) to detach the animation, then assign this.Width = endWidth so the window keeps its final size instead of jumping back to its pre-animation local value. Setting FillBehavior to Stop would also release the property, but the window would briefly snap back before I set Width, so clearing and assigning in the handler is cleaner. In the expand path this has to happen before MinWidth = 530 is applied. A test should check that after each animation the window is at endWidth and accepts a new Width.